When a saved battle that has already ended is loaded and started again, the client is not reliably told the battle is over. It can be left waiting, or the battle may try to continue. Starting a restored ended battle should always re-announce the result with the winning team. A resumed turn should only be sent when that unit was actually allowed to act.

Right now, whether the end event goes out after a restore depends on a separate `_needGenerateGameEndedEvent` flag. It is saved and loaded next to `_winnerTeam`. `Start()` only checks `_isGameEnded` to skip resuming the current unit's turn. It never sends a `GameEndedEvent` itself. So an ended battle whose flag is false, or whose pending event was already consumed, restarts silently. I'd rather drop the flag and make `Start()` check `_isGameEnded` first. If it is set, it sends `GameEndedEvent(_winnerTeam)` and returns. The end state is then the single source of truth, and there is nothing to keep in sync. I'll also require `_canUnitTurn` before resuming `_currentUnit`. A unit that could not act should not get a fresh turn event on resume.

I keep the save layout unchanged. The writer still puts a bool in the old slot, now `_isGameEnded`, so existing saves and readers line up. On load, that slot's value is simply ignored. Tests should cover three cases. A saved ended battle must emit exactly one `GameEndedEvent` with the stored winner, and no unit turn. An unfinished save with a live unit that can act must resume its turn. A save where `_canUnitTurn` is false must not resend that turn.